The account tests read response fields through a helper that ignores letter case, so they would still pass if the API stopped emitting camelCase names. Front-end clients depend on exact names such as userName, nickName and the nested user and company objects, so the tests should check those names as written, like the code and message checks already do. The change-password test is also fragile. It checks the wrong-old-password message with the freshly issued token only after several logins. Those logins may disturb that token, so the test can fail for reasons unrelated to what it covers.

Today the test class has a small helper, F, that walks a path of property names through a JToken. At each step it calls GetValue with OrdinalIgnoreCase, and it casts the final result to string. Every identity and profile assertion goes through it: getidentity's userName, Profile's user.userName, company.companyName and user.passwordHash, and SaveUser's nickName. Meanwhile the same file already reads "code" and "message" with plain indexers. So the tests are split: some pin the exact wire names and some accept any casing.

The helper's own comment says it exists to tolerate whatever letter case the serializer uses. That tolerance is the problem. The JSON shape is a contract with clients, and a serializer change that turned userName into UserName would break them while these tests stayed green. I want each assertion to index the JObject directly with the camelCase name, cast to string, and drop the helper entirely so nobody reaches for it again. A case-insensitive lookup is still possible inside the indexer chain, but then the test would only document the inconsistency, not remove it.

The edge cases come from how JToken indexing behaves. A missing key on a JObject gives null, and casting null to string gives null. So a renamed field shows up as an Assert.Equal mismatch against the user name, which is a readable failure. Nested access such as profile["user"]["userName"] would throw if "user" itself were missing. That is acceptable in a test, since it still fails loudly. The passwordHash check is the subtle one. Under exact-case lookup, Assert.Null passes whenever the key is absent under that spelling, so on its own it is weaker than before. But the userName assertion on the same user object runs first and would fail under PascalCase, so together they still say the hash is not exposed under the name the rest of the object uses.

The change-password test needs reordering. It currently logs in with the new password, confirms the old password no longer works, and only then posts ChangePasswordAsync with newToken and an incorrect old password, expecting "The old password is incorrect." Those logins probably issue or rotate tokens, and the failed one may feed some failed-attempt tracking. Either could leave newToken rejected, and then the final call returns an authorization error instead of the message under test. I will run the wrong-old-password request right after confirming newToken works with getidentity, and move the two login checks to the end. The test still covers all four behaviours: old token revoked, new token valid, wrong old password rejected with its message, and only the new password accepted at login. Each now runs when its precondition is fresh.

Nothing outside this class calls F, since it is private and static. ApiFixture.Json, GetJson and PostJson stay untouched. Other test classes are being tightened in the same spirit, for example the country list check now asserts isEnabled on each entry rather than relying on a count difference. This class only needs its own accessors changed.

What the tests should pin down afterwards: the exact camelCase keys userName, nickName, user, company and companyName in the account responses. SaveUser must change the nick name but leave UserName and Status as stored, which the Status query against the database keeps covering. The password flows must each leave the user able to reach getidentity under the expected name with the new token.